After a grid's elevation has been calculated, merging the sketch again replaces the grid on the layer, but the grid still counts as having elevation. Setting elevation colours then works on stale data. A fresh merge should mark the grid as not yet elevated, so users get the "calculate elevation first" prompt.

Today `DisplayGrids` clears the old grid and builds new node and grid features from the merged nodes and grids. It leaves `GridFeatureSet.IsElevationCalculated` as it was. So after elevation has been computed once, a later `sketch.MergeGrid()` puts down a grid with no elevation, yet `SetGridElevation` still believes elevation exists and colours features from values that no longer apply. The right place to reset the flag is `DisplayGrids` itself, just after `ClearGrid()`, because every path that puts a new grid on the layer goes through it. I could reset it in `MergeGrid` instead, but then other callers of `DisplayGrids` would keep the stale flag.

The existing elevation test already computes elevation and checks the fill colours. I'll extend it. It merges again and then calls `grid.SetGridElevation()`. Inside a `Dialogs` scope it asserts that the last message seen is "网格尚未计算高程，请先计算高程！". After the scope it asserts that `IsElevationCalculated` is false.